This business-layer file in DaldeNix.BLL carries a long block of using directives that no longer match what it uses. Some may point at namespaces this build does not reference, or make type names ambiguous. The file should compile cleanly against the current set of namespaces, with no change in behaviour.

The file imports several namespaces it does not appear to need: SpinePayCommon.BO.SpinePaySetup, DaldeNix.BO.Petty, DaldeNix.BLL.Petty, DaldeNix.BO.Attend, DaldeNix.BO.Reim, SpinePayLeaves.BLL.Statutory, SpineUpload, SpineAPI and SpinePayCommon.BLL.LogAggregation. Some of these probably come from assemblies the project no longer references, which would break the build. Others sit next to DraroTro.BO.Attend and DraroTro.BO.Reim and could make short names ambiguous, for example the attendance types that the new DailyAttenManager reads from DraroTro.BO.Attend. Other files in the project are getting the same cleanup.

I could alias the clashing names or add project references back. Dropping the imports is simpler because nothing here should depend on them. I still need to check that no type in this file resolves only through one of the dropped namespaces. The test is a clean build with no ambiguous-reference or missing-namespace errors, and unchanged behaviour.